When the transfer scans each table for rows to send, it records only the row count and the old local_change marker. It does not record the highest local_change among the rows that will be sent. The next run needs that high-water mark to know where to resume. Without it, it cannot record how far it got.

For each table descriptor, the loop builds a count query from tableName, the where clause from DalCommand.GetWhere(tranType, false, LocalChange) and the table's sWhere. It runs the query with DbHelperSQL.GetSingle. When the count is above zero, it adds a new TableDesc holding Count, Fields, LocalChange and TableName. Nothing in that TableDesc says which local_change value the batch ends at. So whatever later sets the new marker probably has to guess, or reread the data, and rows changed between the read and the marker update could be skipped or sent twice.

I'll run a second query, select max(local_change), using the same GetWhere and sWhere filters so the maximum matches exactly the rows that were counted. I'll store it through Tl.ToInt as maxChange on the TableDesc. I only query when count > 0, so the max query runs only for tables that have rows to send. TableDesc needs a maxChange member. The code that advances LocalChange after a transfer still needs a look to see whether it should use maxChange. A test should pin that maxChange equals the largest local_change among the filtered rows, and that rows outside sWhere are ignored.